The exchange-rate summary label breaks when any row in the EXCHANGERATE table has no rate yet. Reading the null rate throws, so the screen cannot build its summary. It should still list every currency, and show nothing after the colon when the rate is missing.

The loop goes through dsVerifyData1.EXCHANGERATE.Rows and joins each row as CURRENCY_CD, a colon, EXCHANGE_RATE formatted with "0.000000", and a semicolon. The result goes into lblExchangeRateSum.Text. EXCHANGE_RATE is a typed-dataset property, and a typed property like that throws when the underlying column holds DBNull. So a single currency without a rate aborts the whole summary. I plan to check the raw column value, drExchangeRate["EXCHANGE_RATE"], against DBNull.Value. When it is null I output an empty string; otherwise I format as before. This keeps the order, separators and precision the same, and it leaves a visible "CODE:;" for the missing entry instead of dropping the row. The generated IsEXCHANGE_RATENull helper would probably work as well, but I'll use the same inline check everywhere.

The same loop exists in several other screens that build lblExchangeRateSum. Each one needs the same guard so they all behave alike. A test should fill the table with one row that has a rate and one that has none. It should check that the label reads like "USD:7.123400;EUR:;", that no exception is thrown, and that row order is kept.